Several read-only list forms (仓库, 员工, 用户组, 收银点, 店铺 and others) are near-identical copies. Each one builds its own DevExpress grid, sets the same size and grid options, wires F1 to open the help form and Esc to close, loads its data in a Load handler, and carries its own Dispose. Any fix or tweak to this shared behaviour has to be repeated in every copy, and the copies can drift apart. The wanted outcome is that these forms keep their current look and keys, while each one only states its title and the query it shows.

Today frmStorage derives from BaseClass.frmBase and does everything itself. In its constructor it creates gcList and gvList, docks the grid, makes the view non-editable, hides the group panel, sets a 600×400 client size, and hooks KeyDown and Load. On Load it escapes SysVar.sShopID and runs a query on t_StorageName for that shop through new Base().GetDs. If the DataSet is non-null, it binds the first table's DefaultView. KeyDown opens frmHelpMe with strName set to the form's Name on F1, and closes the form on Escape. frmEmp, frmUserGroup and frmShopFlagList repeat this line for line. Only the name, title and SQL differ.

I am moving the shared part into a base list form, BaseClass.frmList. It owns the grid, the layout, the F1 and Esc handling, the Load wiring and disposal. Subclasses override a Retrieve hook and hand their SQL to Fill. I prefer this to a single data-driven form that takes a title and a query as parameters. Callers create these forms by type, and frmHelpMe looks help up by this.Name, so each type has to keep its own Name. frmStorage therefore keeps setting Name, Text and StartPosition. With the usings gone, it spells out System.Windows.Forms.FormStartPosition in full, and it still needs POS.Class for SysVar. frmShop uses no SysVar, so it drops that using as well. I still need to check that frmList calls Retrieve at Load and not in its constructor, because the subclass constructor sets Name only after the base constructor has run. Fill must also keep the null-DataSet guard.

A test should check three things for frmStorage: it still binds only storages whose F_ShopNum matches the escaped shop ID, ordered by F_StorageNum; F1 opens help for "frmStorage"; Escape closes the form. A null sShopID should still become an empty string rather than throw. The other converted forms and any remaining copies need the same treatment and checks.